The run-tracking code is cluttered with noisy casts. Null checks on game singletons and players are wrapped in explicit `UnityEngine.Object` casts, and log messages are cast to `object`. This makes simple logic hard to read and review. The code should read plainly, with exactly the same runtime behaviour.

In RunInfo, the save-name lookup and the levels-completed getter test `StatsManager.instance` and `RunManager.instance` against null by casting both sides to `UnityEngine.Object`. The run-id change log wraps its message in `(object)`. The same pattern appears in RunReset's new-run log and its per-player null check. These casts add nothing. `StatsManager`, `RunManager` and `PlayerAvatar` are probably Unity components, so a plain `== null` or `!= null` on the derived static type still binds to Unity's overloaded operator. Destroyed objects therefore keep reading as null, as they do now. `LogInfo` accepts an `object`, so a concatenated string converts implicitly.

I am dropping the casts rather than switching to `is null` or `?.`. Those forms bypass Unity's equality and would change behaviour for destroyed instances. I will apply the same cleanup in RunReset. No logic changes, so the existing behaviour around a missing or destroyed manager is what any check should confirm. For example, the levels-completed getter should still return 0 when `RunManager.instance` is null.